The fragment presenter's back-navigation logging wraps the request in a redundant cast to object before calling ToString, in both the debug and the warning message. It makes the code noisy for no gain. Drop the cast, keeping the logged messages exactly as they are.

When closing a fragment, the presenter looks up a FragmentManager for request.Key. If it finds one, it logs a debug line with the request's text, closes the fragment and returns true. Otherwise it logs a warning and returns false. Both log calls cast request to object before calling ToString. ToString is virtual, so the cast changes nothing about which override runs. It only adds clutter and hints at a concern that does not exist. The same tidy-up goes along with dropping a redundant DialogFragment cast around NewFragment<T> in the dialog helper.

I'll call request.ToString() directly and leave the lookup, the close call and the return values as they are. One edge to weigh is that the request type probably declares a hiding, non-virtual ToString with the new keyword. In that case removing the cast would change the text, so I'll check its declaration. A test could pin the exact debug and warning strings for a known request, for both the found and the not-found manager cases.